Eating an apple should add 15 food and 5 health to the player. When the object named "Player" is only the animated model under the survivor, not the object that carries PlayerHealth1 and PlayerVitalsExample, the apple shows its message but the bonus does not reach the right object. The bonus should always reach the real player.

Right now the apple branch of PlayerMsgManager sets the "Eaten Apple  Food+15 Health+5" text and calls Addhealthsmallfood(5) and eatapple(15) through the Player field. Player is probably resolved by name, or points at the same object the animator comes from. In a rig where a child named "Player" holds the Animator and the vitals sit on its parent, those GetComponent calls return null and eating throws. I don't want to repoint the Player field itself, because the anim lookups probably depend on it staying on the animated child. So I'll leave Player alone for animation and fetch the vitals from the object tagged "Player" with GameObject.FindWithTag.

FindWithTag returns null if nothing carries the Player tag, so the GetComponent call after it throws; the survivor needs that tag, and I should check how other scripts and scenes tag it. It runs twice per apple, which is cheap enough here. The SurvivalTests apple test needs a matching setup: the survivor is no longer named "Player", and the Animator goes on a child named "Player". The test should show that food and health each rise by the right amount from 50.